The task generation code is cluttered with explicit float casts around every formula evaluation: order price and size, per-position price, drop chance, reward size and pick weights. The expression evaluator already hands back a float, so these casts do nothing. They add noise, trigger redundant-cast hints in the IDE, and suggest that the evaluator returns some other type, which can mislead anyone reading or changing this code. The goal is to drop the casts and let the evaluation results be used directly, with task and reward generation behaving exactly as it does now.

Task generation evaluates a series of configurable formulas from `settings`: `TaskPrice`, `TaskSize`, `TaskPositionPrice`, `ItemDropProbability`, `RewardSize`, `RewardPositionPrice`, and the weight formula used when picking entries. Each call is wrapped in `(float)`, and the result goes into a `float` local or into `Expression.Arg.Make`. Other calls in the same method are not cast. `TaskItemCount.Evaluate` and `RewardItemCount.Evaluate` go straight into `ToCount`, and `RewardPositionsMax` uses `EvaluateToInt`. That mix suggests the casts are left over from a time when `Evaluate` returned a wider type.

Nothing else in the project is being edited for this. For the code to still compile once the casts are gone, `Evaluate` has to return `float` already, or at least a type that converts implicitly to float without narrowing. I still need to look at the expression class to confirm that. If it returned `double`, removing the casts would break the build, not just tidy it. My working assumption is that it probably returns `float`, which makes every cast here an identity conversion.

I could add a float-returning helper or change the evaluator's signature. Both go beyond what is needed and would touch other files. The smallest correct fix is to remove the redundant casts at each call site and leave the arithmetic alone. I also need to check the `Expression.Arg.Make("P", ...)` calls. Without the cast, overload resolution sees a `float` argument, so it should pick the same overload as before. If `Make` has several numeric overloads, that still needs a look. The weight assignment `w = _weight.Evaluate(...)` targets a `float` local, so it is fine in the same way.

I don't expect any behaviour to change at the edge cases. The empty-formula guards on `TaskPositionPrice`, `RewardPositionPrice` and `_weight.Formula` stay as they are. The comparison `UnityEngine.Random.value < dropChance` still compares a float with a float. Rounding can't shift, because an identity cast never changed the value. The only risk is the return-type assumption above, and the compiler checks that directly.

For tests, the useful thing to pin down is that generation is unchanged. With a fixed random seed and fixed formulas, the generated task should have the same goods, counts, currency rewards, drop decision and reward items as before. A small test that checks the order price, drop chance and pick weights against known formula outputs would catch any accidental switch of overload or numeric type.